On this payroll add-on page, whatever the user types into the additional FWL amount box is thrown away on every postback. It is reset to zero before the generate button's handler runs, so the run always uses 0. Postback handlers also find no query context set up. Blank numeric boxes can throw an error instead of being treated as zero. The page should keep the user's inputs across postbacks, and empty fields should simply count as zero.

In Page_Load, WebNumAddFWL.Value is set to 0 on every request, postbacks included. Page_Load runs before btnGen_Click, so the user's entry is overwritten before the handler reads it. I only want that default on the first load, so I'll guard it with !IsPostBack. That matches how the dropdown and period binding are already handled. Session["period_selection"] can keep being cleared each time, because btnGen_Click sets it again before reading it. Also, the Query object, with its UQuery from EMSGlobal.UserQuery() and XQuery from EPayrollSession.XQuery, is built only inside the !IsPostBack block. On postback, query is probably null, or at least stale, when event handlers use it. Moving that construction ahead of the IsPostBack check makes it exist on every request, and it costs little.

In btnGen_Click, the blank checks call Value.ToString(). If a numeric box is cleared, Value may be null, and then ToString throws a NullReferenceException before the check can default it to 0. Convert.ToString returns an empty string for null, so both an empty value and a null value fall into the same branch. I'll apply this to all four boxes. A test should cover three things. A non-zero additional FWL amount should survive a postback and reach the generate logic. A cleared field should become 0 without an exception. The 0–2 range check on the factor should still reject values such as 2.5.